When a player sells the card they have equipped while their card storage is full, the slot is not emptied. The game shows the "storage full" prompt instead, because unequipping is treated as sending the card back to storage. A sold card goes nowhere, so selling it should just clear the slot.

Right now setUnEquipCard starts by checking mCardSaveData.isPossible(). When that check fails it calls makeCardFullWarnningWindow and returns. The sell flow sends SellCardPacket. If iSellCardID equals iEquipCardID, it then calls onUnEquipButtonClick, which probably ends up in setUnEquipCard. The comment there even notes that this path still goes through the full-storage check. So with full storage the sold card stays in the equipped slot and the player sees an offer to buy more storage, which makes no sense here.

Adding a separate sell-specific unequip path would duplicate the slot-clearing logic. I'd rather only apply the storage check when the card still exists in mCardSaveData, using getCardDataByCardID(iEquipCardID) != null. Once the card is sold, it is probably already gone from the save data, so the check is skipped. I still need to confirm that the sell handling removes the card before onUnEquipButtonClick runs. If the removal only happens when the server responds, the lookup would still find the card. A test should cover two cases with full storage: selling the equipped card clears the slot without a warning, and a normal unequip still shows the warning.